The chronicle sequence's alpha-tween helper is called `Show`, but it does not simply show things. It tweens a node's `modulate:a` to any target, and the clearing step uses it to fade content out to zero. The name reads like the "make visible" call on Godot's `CanvasItem`, which this `Control` already has. That misleads anyone reading the beats. Please give the helper a name that says it tweens opacity in either direction, and update every call site in the file. Nothing on screen should change.

The helper is a private static method on `Chronicle`. It takes a `CanvasItem`, a duration in seconds and a target alpha that defaults to 1.0. It creates a tween on the node and tweens `modulate:a` to that target. Its callers use it both ways. The title card, the bands, the heading, the story lines and the end label use it to fade in from a transparent start. `Clear` calls it with a target of 0 on a snapshot of `content`'s children to fade them out before freeing them. The skip path in the beat sequence calls it on `dawn` with 0.01 seconds so the dawn is effectively set at once.

The problem is only the name. Calling it `Show` suggests it makes a node visible. That clashes with `Clear`, where it hides things. It also sits beside the instance `Show()` that `Chronicle` probably inherits through `Control` from `CanvasItem`, which toggles `Visible` and knows nothing about tweens. A reader who sees `Show(n, seconds, 0)` has to stop and work out that it is an opacity tween to zero. A reader who sees `Show(col, 1.2f)` might think it flips visibility. `Fade` describes what the body actually does in both directions.

I could add a separate fade-out helper and keep `Show` for fading in. That would split one two-line method into two near-copies and still leave the clash with the inherited `Show()`. Dropping the optional `to` parameter would lose the single path `Clear` relies on. A plain rename keeps the signature, the default target of 1.0 and the tween body exactly as they are, so behaviour cannot drift.

Because the method is private, every caller is in this class, so there is nothing to update elsewhere. I need to change each call: the `dawn` branch, `Clear`'s loop, the title column, both bands, the per-line loop in the story beat, the heading, and the `end` label. Any missed call with two arguments would compile against nothing, because the inherited `Show()` takes no parameters. The compiler will flag stragglers rather than silently binding them elsewhere. The comments around these calls talk about fading and forcing lines visible, and they stay accurate after the rename.

There is no behaviour to test beyond it still building. If there are tests for the sequence, they should confirm that `Clear` still drives every child's alpha to 0 before freeing it. They should also confirm that a faded-in node such as the end label reaches alpha 1 after its duration. Those pin down that both uses of the helper work under its new name.